The Organization service client still reaches its message-header helper through the old `Functions` namespace qualifier. That qualifier is probably not valid where the client now lives. The client should resolve the helper from its current location and build cleanly. Setting the trace id, source application and organization id headers must keep working exactly as before.

Right now `ChangeTraceId`, `ChangeApplication` and `ChangeOrganizationId` each call `Functions.WcfUtility.UpsertMessageHeader<OrganizationServiceClient, IOrganizationService>`. They pass the header names "TraceCorrelationId", "TraceSourceApplication" and "OrganizationId", all under the same namespace URI. The `Functions.` prefix ties the client to one location of `WcfUtility`. The client types and `IOrganizationService` are probably being regrouped into separate client namespaces such as `BrareLin.Clients.Organization`, so that prefix probably no longer resolves.

I could add a namespace alias or fully qualify some new path. Dropping the prefix and using plain `WcfUtility` is simpler, and it matches how a shared helper should be found. I still need to check that a using directive or an enclosing namespace actually brings `WcfUtility` into scope here. The other generated clients, such as the AppManage one, probably use the same pattern and may need the same fix. The header names, namespace URI and values must not change. A test should confirm that each method upserts the right header and value, and that calling it twice replaces the header instead of duplicating it.